Our scripts reach managers through the long generic form ALRORIOSingleton<X>.I everywhere: GameManager, ReferenceManager, P_Levels, VehicleSelection, CameraManager. It is noisy and hides the intent. We want each manager reached directly as X.I throughout the codebase, with behaviour unchanged, so call sites read plainly.

In TargetPickupSpot, the Target1 and PickupItem1 lookups go through ALRORIOSingleton<GameManager>.I.LevelData. They find a child by name under LevelData, take the TargetDeliverSpot component or the gameObject, cache the result, and log an error if nothing is found. The generic wrapper adds nothing at the call site. The goal is to write GameManager.I in its place and keep the same lookup, the same caching and the same error messages.

This only compiles if GameManager, ReferenceManager, P_Levels, VehicleSelection and CameraManager each expose a static I. Probably that means they inherit from a singleton base keyed on their own type. I still need to check how each class declares itself. The same swap applies across the other spot classes, MiniMap and ParkingChecker. A test should confirm that pickup and delivery still resolve their targets by name, and still log an error when a name is missing.